Deleting a media record on the media registration screen (Excluir) does not remove the right cached file. The file cleanup runs after the navigation bar has already moved on to another record, so it targets that record's file, and the deleted media's file stays in the media folder. Tearing down the video preview also closes the streams the player is still reading. Deleting a media should remove exactly its own cached file, with the preview shut down cleanly first.

Right now navegacao_AposExcluir calls RemoverArquivo(midia.Entidade). By the time that event fires, the navigation bar has already moved to the first record, so midia.Entidade is that record and not the one just deleted. The deleted media's file is left behind, and another record's file is the one targeted. The clean fix is to keep a reference to the entity at the moment Excluir is pressed, in the handler that already calls DisposeVideoStreams. I store it in a new field, midiaExcluida, before calling TrataDependenciaMidiaNaExclusao, and AposExcluir removes that one. Re-reading the record after deletion is not an option because it is gone. Guessing which record the bar lands on would be fragile.

DisposeVideoStreams also has an ordering problem. It disposes videoStream and mediaStream first, and only then disposes the VLC media and player that read from them. The player may still touch a closed stream. I move the stream disposal after the player teardown. The fresh MediaPlayer assignment stays where it is, so later Play calls still find a player. A test should delete a media that has a cached file and check that this file is gone and other records' files remain. The cache file name is the upper-cased database name, an underscore, the sequential and the file's extension, so the test should check that exact name.